The editor tests only cover a small part of the tree. The test database holds one area, one class with a phase, one recipe, and a controller with a single unit and a single actuator. Because of that, most detail views are never opened in a test: properties, enums, control module lists, stations and project information. A break in any of them would go unnoticed. The fixture should hold at least one row of every kind the tree shows, so that tests can select each node kind, check that the right view opens, and edit and save it.

Today `Fill` seeds the area "Production" and the class "Tank" with its phase "Dosing" and parameter "Amount". It also seeds recipe 5 with one step, a controller with unit T1 and actuator V1, and the defaults the fast check needs. It adds no users. Nodes whose tables are empty probably never get built, or are built with nothing to show. A test that walks every node and asserts its detail view type therefore cannot reach `DvProperty`, `DvEnum`, `DvModuleList`, `DvBxStation` or `DvProjectInformation`. The new walk-every-node test and the edit-and-save test need those rows to exist.

I'll add one row per missing table and leave the existing ones alone. I'll add an enum value in BC_ENUM_VALS (enum 1, "On", value 1.0) and a property in BC_PROPERTIES ("Volume" on class 1, value 2.0, unit "kg") that points at that enum. I'll add a station OS1 with address "1" and a PROJECT_INFORMATION entry. KEY needs square brackets in the column list because it is a reserved word. The control module tables are BC_AIN, BC_DIN, BC_SWITCH, BC_COUNTER, BC_PID, BC_MSG, BC_VALUES, BC_FC, BC_MODULX, BC_MM and BC_POLYGON. I'll fill them in a loop rather than eleven near-identical inserts. This assumes they all have the same columns, and I still need to check that against the schema. The code is the table name minus its "BC_" prefix plus "1", so each one differs.

These rows also have to reach the delete and fast-check paths cleanly. The property's BC_ENUM_NO of 1 has to match the enum row's number. Every module row uses controller 1 and the same station name, "ET200", as the actuator, so each one hangs under the existing controller. I should check whether BC_STATIONS' STATION_MASTER_NO must refer to some master row. It is unclear to me whether 1 is valid there without one, and the fast check might complain. The summary comment on `Fill` must now list the property, the control modules, the station and the project entry.

The tests should show two things. Every view type in the list, including `DvDetailUnit` and `DvAct`, has to show up among the opened views. Edits made in the area, phase, property and module views have to persist after commit. Existing tests that count rows or nodes may shift with the new data and need a look.